The decoder code has guards that can never change anything: a threshold that is already clamped gets clamped again, and a flag is only set when it is not already set. They make the code harder to read. Remove the clutter and keep every decoding result the same.

In the subsection-building method, `result.bthreshold` is computed as `(byte)Math.Max(IdecodChannel_nMin - 3, 0)`. The `Math.Max` already keeps the value at zero or above. The follow-up check `if (result.bthreshold <= 0) result.bthreshold = 0;` can only ever write 0 over 0, so I drop it. The LIN result has the same pattern on `lin_Result.bthreshold`, so I remove it there too to keep them consistent. In the compensation loop, `if (!bAmend) bAmend = true;` has the same effect as assigning `true` unconditionally, so a plain assignment reads better.

In the analog ripple check, the `cSub > 255` branch is probably unreachable, because the comment there says byte data never swings more than 255. It still needs a look that `IdecodChannel_nMax`/`nMin` really stay within byte range before I remove it. A test should pin down that the thresholds, the compensation outcome and the ripple classification are unchanged for existing captures, including `nMin` values below 3.